Calling System.unEquip with a part name the actor has never equipped currently raises a Lua error instead of being ignored. Unequipping an unknown part should be a harmless no-op: no error, and the actor's existing parts stay exactly as they were.

In actorbase.unequip the lookup indexes mEquips directly by equipName. When the name is missing, the dictionary indexer throws, and that exception probably surfaces through the binding as a Lua error. The code right after the lookup already has a null check that prints a "not found" message, so the intent clearly was to tolerate unknown names. That branch just never runs, because the throw comes first. Switching the lookup to TryGetValue leaves equip null on a miss, which routes it into that existing branch. I'd rather do that than wrap the call in a try/catch or add a separate ContainsKey test, since it reuses the check that is already there. Whatever the branch does after printing still needs a look, to be sure it leaves the actor untouched.

The test sets up scene 11 and spawns hero 11001. It captures the material list via Mats, calls System.unEquip with 'w11nosuchpart', and runs the player loop for a few frames. It then asserts that the materials are unchanged.